The Qst2021 withholding-tax code spells out its default day counts as bare numbers in many places: 360 days per year, 30 per month, and 20 Swiss working days. The same value is repeated across constructors, builders, factors and the effective-working-days calculations. Anyone reading it has to guess what each number means, and changing one means hunting down every copy. The defaults should be defined once, under meaningful names, and used everywhere without any change in results.

In this yearly entry class the constructor sets QstTage to 360. The annualisation factor divides 360 by the accumulated svTage. The effective working days keep QstTageCH as it is when it is negative or exactly 20, and become 0 when it is null. Otherwise they compute 20 / QstTage * SvTage * 12. The same three numbers turn up in the monthly entries, the DB entries, the entry factory and the model implementation, where _qstTageCH starts at 20. Nothing ties these copies together, so a future change to one default could easily leave others behind. I want named constants for the yearly default (360), the monthly default (30) and the Swiss default (20). I'll put them on QstModelBuilder in the Impl namespace, since that is where the model defaults naturally belong. Files in the Jahr and Monat namespaces then need a using for Impl.

Each replacement must keep its value exactly. The pattern `is null or < 0 or 20` needs a compile-time constant, so QST_TAGE_CH_DEFAULT has to be a `const int`, not a static readonly field. The division-by-zero behaviour for QstTage or svTage of 0 stays as it is, and I won't touch it here. Comments that say "20" or "360" can stay, since they describe the values. Tests should pin the existing outputs: QstTageCH null giving 0, negative and 20 passing through, 20/360*30*12 = 20, and the yearly factor of 360 / 180 = 2.